Reactivating a type-replacement catalog entry does not work. Setting the active flag by id or by code fails with not-found once the entry is inactive, because the lookup only returns active entries. Both operations should find entries of the current company whether active or not, so deactivated entries can be turned back on.

Today SetActiveById and SetActiveByCode validate existence through GetById and GetByCode. According to the existing comments, those lookups require an active entry of the current company. So once an entry is deactivated, any later attempt to set it active throws before Active is reached. The toggle only works in one direction. I shouldn't loosen GetById and GetByCode themselves, because other callers probably rely on them hiding inactive rows.

Instead, each setter gets its own lookup through GetFilteredAsync. The filter keeps the company scope (Eid equal to _global.Eid) and matches on Id or TypeReplacementCode, with no active condition. If nothing matches, it throws ApiException with StatusCodeEnum.NotFound, so a missing entry or another company's entry still fails with not-found. If several entries share a code, FirstOrDefault picks one, which still needs a look. The comments need updating to say "active or not". Tests should check that an inactive entry can be reactivated by id and by code, and that an entry belonging to another company still gives NotFound.